The custom colours page in the profile design settings does not work. Its save, reset and colour-pick buttons are bound to commands that are never created. The colour slots start with no values, and the user's saved custom design is never loaded into them. The page should open showing the app's default colours in slot order. It should switch to the user's own colours once their design is known. Save, reset and colour picking should all work, and the reset confirmation should match the current confirm-popup arguments.

The view model declares `SaveCommand`, `ResetSettingsCommand` and `SetColorCommand` as get-only properties. It has `Save`, `ResetSettings`, `SetColorHandle` and `ReloadContent` methods, but nothing ever wires them up. There is no constructor, so the commands stay null and the bindings on the page have nothing to execute. The default and working colour lists are also never filled, and no code reacts when `UserDesign` is set. Separately, `ResetSettings` builds its `ConfirmArgs` with `text`/`header`/`yesText`/`noText`. The confirm arguments now take `body`/`title`/`okText`/`cancelText`, so that call needs renaming; the texts passed stay the same.

I'm adding a constructor, like the one the sibling `ProfileDesignPageViewModel` has. It builds `DefaultColorCodeList` from the eight default codes, in the same slot order as the default design in `Extensions.SetCustomColor`; I should confirm that order still matches. `ColorCodeList` gets fresh `ItemColor` copies of those codes rather than the same instances, so editing a slot cannot mutate the defaults that reset relies on. The constructor also sets `IsFirstStart`, creates `SuccessInteraction`, creates the four commands including `ReloadContentCommand`, and calls `SetupErrors` so command failures surface like elsewhere. For loading the user's colours, I subscribe to `UserDesign` changes rather than calling `SetColors` once. The design is probably assigned after construction, and it may be replaced later. I filter out a null design or a null `CustomDesign` so `SetColors` is never handed missing data. The subscription is disposed with `SubscriptionDisposables`, which needs the `System.Reactive.Disposables` import.

A test should check several things. A fresh instance has non-null commands and eight default colours in order. `ColorCodeList` items are distinct objects from the defaults. Assigning a `UserDesign` with a custom design updates the colours, and one with a null `CustomDesign` leaves them alone.